In the visitor module, the method that finds the neediest provider for a job type keeps the highest need value in variables named as if they hold a minimum. A comment has to warn readers about this. The names should say what the code does, so the comment no longer needs the warning.

GetMostNeedyProvider starts a tracker at -1. It loops over _needProviders and skips any provider that already HasTargetNeed when ignoreBubbled is set. It keeps the provider whose GetNeedValue(need) is strictly greater than the tracker, then returns that provider, or null if none qualifies. The tracker and its provider are called min and minProvider, but they hold a maximum. The comment exists partly to say "despite the names". I rename them to highestNeed and neediestProvider and shorten the comment, keeping the note that starting at -1 lets any value of 0 or more be picked.

The behaviour must not change. The strict comparison stays, so on a tie the first provider in iteration order still wins. Providers with values at or below -1 are still never chosen. Both names are local to the method, so nothing else needs updating. No new test is strictly needed. An existing test, if there is one, should still show that the highest value wins, that ties go to the first provider, and that bubbled providers are skipped.